When a palette image is loaded from a file whose palette has fewer entries than 2^D, the image buffer still reports 2^D entries in use. Anything that reads the palette size then sees padding entries that the file never had. The buffer should report the number of entries the file's palette actually holds when that number is known. When the depth changes later, it should fall back to 2^D.

Today paletteSize is computed purely from the depth: 1 << D for D up to 8, otherwise 0. The palette array always holds 256 entries, so nothing records how many of them the source file really defined. A 4-bit file with, say, 10 palette colours ends up reported as 16. The fix is to keep the file's entry count in the struct itself, in an int field at offset 36. The struct uses explicit layout, and the slot between palette at 32 and dataSize at 40 looks free, though I should confirm nothing else in the 1024-byte layout already uses that offset. paletteSize keeps its name and contract for callers: it is 0 above 8 bits, paletteCount when that is positive, and 1 << D otherwise. Zero means "unknown", so buffers that are zero-initialised behave as before.

The count has to be set where a loader fills the palette from a bitmap. It also has to be cleared wherever D changes, so a stale count cannot outlive the depth it belonged to. That means the colour-reduction operator that recomputes bits, and the place that increments D. Other writers of D probably need the same reset. Tests should check that a short-palette load reports the file count, that the size reverts to 2^D after a depth change, and that true-colour depths still give 0.